The bulk upload queue list can break once the upload queue is rebuilt. Only the first collection is set up for reading while background threads change it. Every collection that replaces it lacks that setup, so later background updates can make the bound list fail or go out of sync. Every queue collection should stay safe to bind to.

In the constructor, BindingBase.EnableCollectionSynchronization is called on QueuedUploadReadoutFiles with ObservableCollectionCallback, and the comment there admits that BuildUploadQueueAsync later swaps in a brand-new ObservableCollection that is not registered. Synchronization is tied to the collection instance, so after the swap, background changes to the queue run against a collection the binding system knows nothing about. The cross-thread protection is lost exactly when the queue matters most.

I could mutate the existing collection instead of replacing it, but the comment explains the replacement is deliberate: one property change rather than many item changes. So I keep the replacement, build the new collection into a local, register it with the same callback, and only then assign it to the property. That way bindings never see an unregistered instance, even briefly. The constructor comment needs updating to say the rebuilt collection is registered the same way. A test should rebuild the queue, then change it from a background thread while it is bound, and check that nothing throws.